The project calculator cannot work on a catalog yet. It expects the catalog model to answer a set of questions and perform a set of chores, and the catalog class does not provide them. It needs to know which lists to walk first, including those of child catalogs. It needs the prefabricated-parts items and the adjusted-items list. It clears marks and cached values between runs, and it merges the catalog's calculated values into a caller's result. Until the catalog offers all of this, catalog fee calculation cannot be built or run. Catalog totals are the core of the pricing output.

The calculator code in the PrjCalc namespace is being brought onto the current model names: FyTableType.FyZhdj, FyCs, FyQtFy and FyQt, and XmListType.Cs, Yzgj, Lx, ClJj, Cl and Fbfx. Along with the renames, it relies on the catalog for a number of members that the catalog class in RaldaZa.QD2013.Model does not yet have. That class probably is what the calculator calls GcCatalog. Today the class offers CalcedInfo, CalcedFlag, ForEachXmLists, the GetXmItems overloads and FindMbsyx, but it has nothing that says which fee info a catalog writes to. It has no way to list its lists for the walk and no way to reset the state a previous run left behind. The need is therefore an interface gap between calculator and model, not a wrong formula.

I want to build everything I add on what the catalog already does, not give it new stored state that the calculator would have to keep in sync. The list of lists comes from ForEachXmLists with child catalogs included. The prefabricated items come from GetXmItems(XmListType.Yzgj, false, false), and the adjusted list comes from GetXmItems(XmListType.Tz). The resets are also thin: ClearXmTag unmarks every item through GetXmItems(true, true), and ClearCacheListInfo nulls CalcedInfo on every list, children included. ClearOriginXmsValue just drops the XmThTzMap dictionary.

Several things the calculator asks about have no counterpart in this model: separately priced lists, the 2023 material-rate ratios and machine-special catalogs. For these I would rather give honest empty answers than invent data. DlPdZcs is a fresh empty list on each call, UpdateMjz2023ClFlBl does nothing, and IsJxzxCatalog returns false. UpdateCsFlInfos only records that the measure-fee rates are up to date by setting CalcedFlag.CsFlCalced. ETypeFlag defaults to FyZhdj, the unit-price info, and is kept out of XML along with XmThTzMap, so saved projects don't change. I still need to check how the serializer treats the new public get-only list properties that lack XmlIgnore.

GetCatalogCalcInfo has edge cases. It returns at once when the target is null, when the catalog has no CalcedInfo, or when the target is the catalog's own CalcedInfo, because adding a table into itself would double every value. Otherwise it copies a ToList snapshot of the items, so adding to the target can't disturb the enumeration. Its type, isClear and isAll arguments are accepted but not used, because the model keeps one info per catalog. NdTzList probably yields null when a catalog has no adjusted list, so callers need to tolerate that.

A test should check these behaviours. ClearXmTag leaves no item marked, including items in child catalogs. ClearCacheListInfo nulls every list's CalcedInfo. GetCatalogCalcInfo adds each named value into a separate info and leaves values unchanged when given the catalog's own info. YjCejList contains the child catalogs' lists, and DlPdZcs is empty. UpdateCsFlInfos sets CsFlCalced. A full catalog calculation should then finish and fill the four fee infos through the calculator's new CalcedInfo members.